When a custom native ad event gets a listener that comes from the Java side, managed code cannot report that the ad loaded or failed to load through it. The wrapper for the custom event native listener does not carry those two calls through to Java, so the binding either fails to build or the mediation SDK never hears about the result. Managed custom native events need to be able to send both outcomes to Google's listener.

The listener invoker in the `Android.Gms.Ads.Mediation.CustomEvent` namespace forwards some calls to Java. `OnAdClicked` calls `JNIEnv.CallVoidMethod` on `Handle`. It also has connector callbacks for the other direction: the failed-to-load connector gets the managed `ICustomEventNativeListener` and calls `OnAdFailedToLoad` through `ICustomEventListener`, passing `errorCode` unchanged. What it lacks is the outgoing path for `onAdLoaded(NativeAdMapper)` and `onAdFailedToLoad(int)`. When a custom event holds a Java listener behind this invoker, it has no working way to report either outcome. I'll add both as public methods. Each looks up the method ID against `class_ref` once, using the exact JNI signatures `(Lcom/google/android/gms/ads/mediation/NativeAdMapper;)V` and `(I)V`, caches it, wraps the argument in a `JValue`, and calls `CallVoidMethod`. I'll check that the fields `id_onAdLoaded_Lcom_google_android_gms_ads_mediation_NativeAdMapper_` and `id_onAdFailedToLoad_I` are already declared in the class, and add them if they are not.

Other listeners in the project use an unsafe `stackalloc` argument buffer. I'll use a plain `JValue[]` here instead, which needs no unsafe context and matches how the method-call code in `MobileAds` builds its arguments. The same kind of gap probably exists in the native adapter listener invoker and in `NativeAdMapper`'s `HandleClick` and `TrackView`, and those need filling as well. A test should drive a Java-backed listener through this invoker. It should check that the mapper arrives intact on the Java side and that the error code passes through without change.